The printed Haryana VAT return has two faults. The company TIN row in the header loses a character. The first digit of the TIN never shows up in the boxes beside the "TIN" label, and the boxes start with the second digit. In the turnover section, the figures for "(8) Value of Goods Exported out of State (Consignment Transfers)" and "(9) Value of Goods Disposed of Otherwise than by sale" are swapped. The fix should print the full TIN, one character per box, and put each turnover figure on its correct line, so the filed return is accurate.

The TIN loop starts at i = 1 because column 0 holds the "TIN" label. It reads ComTin.Substring(i, 1), so the character offset and the column index are the same number. Offset 0 is never read, and the loop stops at i < ComTin.Length. The effect is that the first character is dropped and only Length − 1 cells are filled. I want to keep the column index starting at 1 and read the character at i − 1, running while i <= ComTin.Length. I prefer this to starting the loop at 0 and writing to i + 1, because later code depends on the final value of i to place the next columns. With this approach, i ends at ComTin.Length + 1, one further than before, and that puts the later columns right after the last TIN cell instead of overwriting it. I need to check that the code after the loop still lines up with this shift. I also need to update the comment above the loop, which still says i ends at ComTin.Length. An empty ComTin simply prints no cells, which is fine.

The second fault is in the turnover rows. Row 10, the consignment-transfer line (LS-7), is passed STTurnover, and row 11, the disposal line (LS-8), is passed ITTurnover. I want to swap the two values and leave the row labels and annex codes as they are. That is based on reading ITTurnover as the inter-state transfer figure that belongs on the consignment line. I should confirm that reading of both names where they are computed.

The total in row 12 probably still sums the same set of values, so it should not change. A test should check that a 12-character TIN fills columns 1 through 12 in order, starting with its first character, and that rows 10 and 11 show ITTurnover and STTurnover respectively.